The issue resolution list does not line up with the rest of the issue-management screens. It passes isDelete to IsPermissionToVisit with out, uses the Personal grant type to filter rows, and looks up its fold type through EnumFoldType.Documentation_Issue_Resolution. Its access filtering and document folder should match the other issue pages. The control also needs to build against the current PublicData definitions.

At the moment OnInit calls IsPermissionToVisit with out isDelete. The grid binding filters the sorted DataView through IsGrantToVisit, using the Personal grant type with IssueDetailID and CreatedBy as the ownership columns. The fold-type helper returns EnumFoldType.Documentation_Issue_Resolution as its hash code string. The sibling controls are moving to a common scheme. That includes the follow-up activities list, the lessons learned list and edit pages, and the issue resolution edit page. They pass isDelete by ref and filter with GrantAccessType.IssueDetail. They also take fold types from PublicData.FoldType, and the resolution edit page moves its document link from StaticData.DocumentationType.IssueResolution to FoldType.IssueResolution. If this list keeps its old names it probably stops compiling, or it filters rows and resolves folders differently from the edit page.

So I make the same three changes here instead of adding a local mapping. isDelete goes by ref. The grant type becomes IssueDetail, and the column names stay the same. The fold type becomes FoldType.IssueResolution, which keeps the GetHashCode().ToString() form. A test should check two things. The list's fold type string must equal the integer the edit page puts in FoldTypeID. And a user limited to IssueDetail rights must see the same rows here as on the other issue lists.